A string field's check result loses what it is given: `IsCorrect` and `ErrorMessage` come out false and null whatever the check says. The result also cannot carry a message kind, several remarks, or whether the text may be taken. Username checks need to show allowed or refused, with the reason.

Right now the `StringInputCheckResponse` constructor has an empty body. It takes `isCorrect` and `errorMessage` but assigns neither, so every response reads `IsCorrect` false and `ErrorMessage` null. Any field using the check sees the text as wrong and gets no reason. The fix is to set both properties in the constructor. The existing signature stays as it is, so current callers keep working.

The richer result goes on as public fields: an `alerts` array of `StringInputAlert`, a `message`, a `type` of `StringInputAlertType`, and a nullable `is_allowed`. I add fields rather than new constructor parameters so callers can set them with an initializer, which is how the new `ValidateNameAsync` builds its response. I'm inferring that the lower-case names match what the consuming side expects. `alerts` and `message` stay null when the check gives none. A null `is_allowed` means the check did not say, which is different from false. The doc comment says `message` wins over the remarks when none of them is a warning or an error; whatever displays the result still needs a look to confirm it follows that. Tests should pin down that the constructor keeps both arguments. They should also check that `ValidateNameAsync` maps NameTaken to an error saying "Username is already taken", NameUnacceptable to an error saying "Username is not allowed", and Success to a success with `is_allowed` true and a null message.